The dialog setup in the 程序组FORNX11 class carries redundant explicit casts: one on the result of creating the dialog from the .dlx file, and one on TopBlock before looking up the "tsc_text" block. I want them removed so the initialization code is cleaner and consistent, with no change in behavior.

Right now the constructor casts the result of theUI.CreateDialog(theDlxFileName) to BlockDialog before assigning it to theDialog. It also casts theDialog.TopBlock to CompositeBlock before calling FindBlock("tsc_text") for 前缀. The neighbouring lookups for 子程序 ("tdc_text") and 分隔 ("start") already call FindBlock on TopBlock directly. That suggests the uncast form compiles and that FindBlock is available on TopBlock's declared type. It probably also means CreateDialog already returns a type that can be assigned to theDialog without a cast.

I'll drop both casts. This makes 前缀 match the other two lookups. It is cleaner than adding the CompositeBlock cast to the others, because that extra cast is redundant and makes no difference to what is found. The casts of the found blocks to StringBlock or IntegerBlock stay, since those narrow to the concrete block types.

The one thing to confirm is that CreateDialog's declared return type can be assigned to BlockDialog. If the build fails on that assignment, the first cast was actually needed. A check should be that the dialog still opens and that 前缀 resolves to the same "tsc_text" block.